Copying a FwHalfSpaceSolid whose base surface is missing, for example a solid loaded from a handle, currently throws in the copy constructor. Copying such a solid should work and give a copy that also has no base surface, so callers can duplicate these solids safely.

The copy constructor sets GeometryType to kHalfSpaceSolid, takes the source's m_baseSurface and calls Clone on it unconditionally, then copies m_agreement and sets the completion flag. When the source has no base surface, as happens for a solid loaded from a handle, the Clone call dereferences null. The constructor then fails before m_agreement is copied or the flag is set. The doc comment even states that it throws in this case, which treats a normal state as an error.

I'll guard the clone with a null check and leave m_baseSurface null, as it is already initialised just before. That mirrors the source instead of inventing a surface or throwing a clearer exception. Callers that read the base surface of a copy probably need to handle null already, since the original can be null too. The comment needs to describe the new behaviour. A test should copy a solid that has no base surface and check that the constructor doesn't throw, that the copy's base surface is null and that m_agreement is carried over. It should also check that a solid with a surface still gets a separate deep clone.